When a hero shoves a villain one tile onto ice and a wall stands right behind that tile, the villain should stop on the ice and go idle. Today this case is unreliable, and it should work and be pinned down by a test.

The shove rule tests already check where villains end up after ordinary shoves. Nothing covers the case where the ice slide has no room at all. A shove onto ice normally keeps the villain sliding in the push direction. When the next tile is a wall, the slide has to end on the first ice tile. The villain must not be pushed into the wall, stuck in a moving state, or sent somewhere else. I suspect the slide logic only checks whether to continue after a step is taken, so a zero-length slide is the fragile case. I still need to check the slide code to confirm this.

I'll build a small level with the test's own layout. A hero stands above a villain, ice lies below the villain, and a wall lies under the ice. A second hero stands beside the ice. The villain should end at (0, 1). The neighbouring hero at (1, 1) should not move, so the stop on ice has no effect on the tile next to it. The test taps with short delays so the whole turn, including any slide, runs before the asserts. I'm adding it to the existing shove rule test and not writing a separate one.